When a fax is sent on a call held through the media server, a refused T.38 offer is not handled. That covers a 488 from the media server and a 488 from the call's re-INVITE. The script never gets an error event, and the point stays tied to the failed modification, so a later sendfax on the same call never goes out. A refused fax should raise the script's error event and leave the call usable, so that the next fax is offered again. Ending a conference member should also disconnect it from the central point promptly.

Today, EndModifySession first calls Operation.End, then checks that the result is a SessionModificationOperation, and only after that clears currentSessionModificationOperation. When the far end answers a modification with 488, Operation.End throws before the clear is reached. The pending operation stays set, so any modification queued behind it probably never starts. The catch block then raises the media-server-disconnected event and swallows the exception. The callers in the point's modification callbacks therefore carry on as if the re-offer had succeeded. One of them reads lastSdpAnswerFromMediaServer at mediaStreamIndex and passes it on to the call. The user-facing operation is never completed with an error, so the script's error handler never runs.

The fix has two parts. First, clear currentSessionModificationOperation before Operation.End, so a failed modification still frees the point. Second, rethrow after raising the disconnected event, so the failure reaches the caller. I keep the disconnected event where it is and only stop it from being the end of the story. Each place that calls EndModifySession inside a BeginModifySession callback then needs its own try/catch. On failure it should hand the exception to the outer operation with op.DoCallbackWithException and return, skipping the work that assumes a fresh answer. There are three such callbacks: the initial re-offer, the renegotiation with the peer call's answer, and the in-process peer path. They all need the same treatment, or an exception would escape into the async callback with nobody to report it.

I considered the other option of leaving EndModifySession as it is and checking a success flag afterwards. But the error has to end up on op anyway, and the code already completes operations through DoCallbackWithException. Letting the exception travel is simpler and keeps the three call sites uniform.

The test harness needs work too. Its answering thread only matches m=audio lines, so an m=image offer gets an answer with no image stream. I'll widen the match to audio or image. An image line gets an answer of "m=image" on the RTP port with udptl t38. The audio port check then moves to the second capture group. To make the media server refuse, I add a counter of fax offers to refuse. When an INVITE contains m=image and the counter is positive, the thread decrements it and responds with 488 Not Acceptable Here. I make the counter volatile because the test thread sets it and the answering thread reads it.

The new test accepts a call and binds three INFO events to sendfax, with an error handler that sends back an INFO saying "fax error". Before the first fax, it arms one media-server refusal and expects the error INFO. It then triggers two more faxes. Each time it expects a re-INVITE carrying m=image, refuses it with 488 and again expects the error INFO. The second call-side refusal is the real check that the pending modification was cleared: a stuck point would never send that re-INVITE. The test then ends with a BYE.

The conference test currently waits up to 10000 ms for BYEs to the proxy and to the central point together. Since the member's disconnection should no longer hang on a stuck modification, I split the wait. It waits for the proxy BYE first, then gives the central point's BYE 3000 ms, which pins down that the disconnection completes promptly.